In the loose-motion update, the speed-derived factor that sets how much the window's motion carries over is held in a local named `path`. Nothing about it is a path. That misleads anyone reading the roll and exit-speed formulas. Please rename it so it reads as the carry share, with no change in behaviour.

Right now the method works out the speed in units from `motion.LooseSpeed` divided by `Unit()`. It turns that into a factor, `Math.Max(0, (speed - 30) / (speed + 220))`, and stores it in `path`. It then uses that factor three times: in `target`, scaled by 0.3 and `instantaneous`, in `LooseRoll` as `0.98 * path * dx`, and in `LooseExitSpeed` as `(1 - 0.98 * path)`. The comments around it already describe a carry speed and a carry distance, and the fields are `LooseCarrySpeed` and the like. So the name `path` is the odd one out, and it hides that one carry fraction drives the target, the roll offset and the exit speed.

I am renaming it to `carry` at its declaration and at all three uses. I am leaving the formula, the constants and the comments alone, so results should be exactly the same. Because it is a method-local variable, nothing outside this method refers to it and nothing else needs to change. No new test is needed. Any existing tests of loose roll or exit speed should still pass unchanged, which confirms the rename did not alter the arithmetic.